In the report printing code, the margin adjustment reads the first two lines of the margin file into variables whose names are swapped relative to how they are used. The comment then describes the wrong outcome. The names and comment should match what actually prints, so nobody "fixes" it the wrong way. Existing margin files must print exactly as they do today.

The code reads lines[0] into adjLeftMarginInInch and lines[1] into adjTopMarginInInch. It then builds PageMargins(adjTopMarginInInch * 96, adjLeftMarginInInch * 96, 0, 0). PageMargins takes left, top, right, bottom in that order. So the value called "top" goes into the left slot and the value called "left" goes into the top slot. The two mix-ups cancel. The first line of the file really drives the top margin and the second drives the left. The comment claims "2" and "1" give a left of 192 and a top of 96, which is backwards. Operators' margin files are tuned to the real behaviour, so I must not change which line moves which edge.

I'll assign lines[0] to the top variable and lines[1] to the left variable. I'll pass them to PageMargins in left, top order and rewrite the example to say top 192 and left 96. The rest stays as it is: the lines.Length >= 8 guard, the clamping of negatives to 0, the factor of 96, and the zero right and bottom margins. A test should pin down that a file starting with "2" and "1" yields a top margin of 192 and a left margin of 96, the same result as before. It should also check that a short file leaves both margins at 0. I'm making similar naming-only clean-ups elsewhere.